Several forms define their own key-press handler under the name KeyPress, the same name as the KeyPress event every form inherits. Inside those forms, KeyPress no longer means the event, one form has to mark the method as deliberately hiding it, and nothing in the name says what the handler does. The numeric textboxes and the sensitivity field should be wired to handlers whose names describe their job and do not collide with the inherited event. What users see must not change: the same characters are accepted or converted as today.

Today every form that filters keystrokes declares a private method called KeyPress. In a class derived from Form, that name hides the inherited KeyPress event. One form says so openly with `private new void KeyPress`. The others declare it without `new`, which the compiler probably warns about. The designer wiring in this file subscribes Num_Alarm1, Num_Alarm2, Num_Alarm3 and NumMaxThresh with `new KeyPressEventHandler(this.KeyPress)`. That only works because `this.KeyPress` resolves to the method rather than the event. Anyone reading it, or wanting the form's own KeyPress event, gets the wrong member.

I am giving the handlers names that say what they do instead of suppressing the clash. There are two different handlers sharing one name. One lets through digits, signs, an exponent 'E' and the decimal separator, and I am calling it KeyPressDecimalNumber. The other, on forms with Num_Sens, turns '.' or ',' into the current culture's decimal separator, and I am calling it Num_Sens_KeyPress, which matches the designer's usual control_event naming. The `new` modifier goes away because nothing is hidden any more. Method bodies stay as they are, so the filtering rules are unchanged, including the known looseness about where signs and 'E' may be typed.

Every wiring site has to move with the rename, or the designer code stops compiling. That means the four textboxes here, the matching wiring in the other form variants, and the Num_Sens subscriptions. A test should check three things. First, each of those textboxes still rejects letters other than 'E' and accepts digits, signs and the separator. Second, Num_Sens still turns either '.' or ',' into the culture's separator. Third, the project builds with no hiding warnings for KeyPress.